On the share screen, tapping the WeChat Moments button or the save-to-local button passes the friend-share button to WxShareImg instead of the button that was tapped. The share call should receive the button the user pressed, so the right control is handled during sharing.

Right now two buttons wire DelOnBtn handlers that call MonoSingleton<GameMng>.Instance.WxShareImg with a mode number (1 for BtnWxSocail, 2 for BtnWxLocal) and the selected background's thumb. Both BtnWxSocail and BtnWxLocal pass BtnWxFriend as the first argument. That looks like a copy-paste slip from the friend handler. Whatever WxShareImg does with that button, probably toggling its enabled state while the share runs, it acts on the friend button and not on the one tapped. So the tapped button may stay clickable and the friend button may be wrongly locked.

The fix is to pass BtnWxSocail and BtnWxLocal to their own handlers. The mode numbers and the thumb argument stay as they are. The same kind of slip shows up elsewhere, where BtnMyFriend passed BtnGoInviteFriends to ShowFriendCount, and that gets the same correction. A test should tap each share button and check that the tapped button, not BtnWxFriend, changes state while the share is running.